When a face mode is assigned to GameFaceController through its SelectFaceMode property, the face ignores it. On its next update the controller reloads the mode from the saved face type and overwrites the assigned one. Callers need an assigned mode to be the one actually applied to the face morphs.

In the WaitUpDate state, GameFaceController always sets mSelectFaceMode from mData.SelectFaceModes(mData.SelectedFaceType). That wipes out any mode a caller has set beforehand through SelectFaceMode. I will fetch the default only when mSelectFaceMode is null, so an explicit assignment wins and the old behaviour stays when nothing is assigned. The applying code also dereferences mFaceSkinRenderer, the eyelash and eyecolor renderers, and mMegaMorph without checks. The face, body, eyelash and eyecolor lookups can come back null, for example when a style lacks a part. So I am adding null guards around the colour reads, the MegaMorph lookups and the SetPercent block rather than letting it throw.

The role scene test should set the property to the Face1 mode after Face3 has been picked. It should then run frames and check that morph channel 4 (eyeWidth) reads 20 on FaceMorph. I am assuming Face1's eyeWidth is 20 and still need to confirm that in the mode data. The test should also keep checking that the log contains no errors or exceptions.